The laser test sets the 488 line on and to 40% by calling methods on the line itself. The lasers should instead be configured the way real clients do it, through the laser module's settings. The test should exercise that path and still check the line's resulting on/off state and intensity.

At present the test gets MTBLaserLine488 from the root, then calls SetOnOff and SetPosition on it with id and Synchronous mode, asserting each call returns true. After that it checks line.OnOff is On and line.Intensity is 40.0 to one digit. Those direct line calls skip the module-level configuration path, which is probably the intended way to drive laser lines, so that path gets no coverage here.

I'll fetch MTBLaserModule from root as an IMTBRTLaserModule and start from module.GetCurrentSetting(), so other lines keep their present state. On that setting I'll turn MTBLaserLine488 on and set its intensity to 40.0, then apply it with module.Execute(id, setting, Synchronous) and assert true, keeping server.Output as the failure message. The existing assertions on line.OnOff and line.Intensity stay the same. They now check that executing a module setting actually reaches the individual line. Whether SetLineIntensity takes percent like SetPosition did still needs a look.